When the exam client runs on Linux or macOS, the answered and unanswered background images on the question-number buttons do not load, because the image paths use Windows backslashes. These buttons should show their images on every platform, and nothing should change on Windows.

When the question buttons are styled, the code gets the answered or unanswered background path from `ConfigFile().getQNoBackImg(1)` or `getQNoBackImg(0)`. It checks the path with `File.Exists` and passes the raw string to `new Bitmap`. These paths are probably built with `\` separators. On a Unix runtime a backslash is an ordinary filename character, so the path does not resolve to the image.

I'll convert the path at the call site with `Replace('\\', Path.DirectorySeparatorChar)`. The same fix is going into the other forms, for the icon, the backgrounds and the logos, so the approach stays consistent. It is also a no-op on Windows, where the separator is already `\`. The alternatives are to rewrite every concatenation with `Path.Combine` or to change what `ConfigFile` returns. Both touch far more code and configuration.

The existence check still receives the unconverted string. Whether it resolves correctly on non-Windows still needs a look.

A test should cover two things:
- On a Unix runtime, with the `zxrddata` images present, both button states show their images.
- On Windows, behaviour is unchanged.